When a package is written back out, each variable element and its attributes come out with no namespace. SSIS package files expect DTS:Variable with DTS:-qualified attributes such as DTS:CreationName and DTS:ObjectName, so the output differs from the input. Other tools may reject it or misread it. Variables should round-trip in the DTS namespace, keeping the same element and attribute names as the source file. Optional attributes that are absent on input should still be left out, and the variable values should still follow the attributes.

Right now DtsxVariable.WriteTo calls WriteStartElement(NodeName) without a namespace. Every attribute goes through the two-argument WriteAttributeString, which also has no namespace. CreationName and Namespace are always written. The others (DataType, Expression, EvaluateAsExpression, ReadOnly, RaiseChangedEvent, IncludeInDebugDump, Description, DTSID, ObjectName) are written only through IfSome when present. The element and all of these attributes therefore land in the empty namespace, while a real package has them under the DTS namespace. That mismatch is why re-reading the output, or opening it in SSIS tooling, probably fails to match the variable up.

The fix is to pass the namespace URI explicitly. I'll take it once from Utils.Dts.NamespaceName into a local and use it for the element and for every attribute through the three-argument WriteAttributeString(localName, ns, value). I could hard-code a "DTS" prefix instead, but writing the URI lets XmlWriter reuse a prefix already declared higher up, presumably on the root element. That avoids redundant xmlns declarations, and how the prefix is chosen stays in the writer, not repeated in each class. I keep the existing order, with required attributes first, then optional ones, then the values. XmlWriter must get all attributes before any child element, and the comment about InvalidOperationException still holds.

There are two edge cases. If no ancestor has declared the DTS namespace, XmlWriter will make up a prefix or add a declaration locally, so the output is still valid but may look different. It is probably worth checking that the root writer declares DTS:. The Namespace attribute holds a variable namespace such as User or System. It is only an attribute named "Namespace" and has nothing to do with the XML namespace, so its value is written unchanged. I also need to check whether DtsxVariableValue.WriteTo and the other compound writers already qualify their output. Otherwise the variable would sit in DTS while its children do not.

A test should read a package with a variable, write it back, and check three things. The element's namespace URI must equal Utils.Dts.NamespaceName. Every attribute present must be in that namespace with its original value. An optional attribute missing on input, such as Expression, must still be absent. It should also check that values still appear after the attributes without an exception.